The crystals count label in the HUD row built next to the lives icon shows up at the wrong size. Its scale is forced back to one instead of keeping what the label setup gives it. The label should keep that sizing, while the life and crystal icons stay at their 40×40 icon scale.

The loop that builds "2LifeIcon", "CrystalsLabel" and "4CrystalIcon" checks name.EndsWith("Icon") twice. The first check picks between a sprite with a BoxCollider and Label(name, root). The second picks the localScale: 40×40×1 for icons and Vector3.one for anything else. So the label's scale is always overwritten with one. That is probably the cause: Label most likely sets a scale suited to text, and resetting it to one shrinks or distorts the crystals label. I still need to look at Label to confirm what scale it applies.

Rather than picking some other explicit scale for labels, I work out the icon flag once and set localScale only when it is true. The label then keeps whatever Label gave it, and any later change inside Label carries through here. The position of 0, 330, 0 and the DockUI chaining to previous stay as they are. A test should check that both icons end up at 40×40×1 and that CrystalsLabel keeps the scale Label assigns rather than Vector3.one.